The property grid has two reliability problems. First, if a control observing a property's presenter store throws once while a value is being set, the grid seems to stop working for that property. Later edits should still reach the model and show up in the presented state once the control recovers. Second, a radio-button property value should equal a copy with the same selected option, and have the same hash code. An option whose display text is null must be compared without crashing.

When the grid sets a value, the presenter stores push the new PropertyPresenterState to their subscribers. If one subscriber's OnNext throws, the exception probably unwinds through the store's own internal subscriptions. With usual Rx behaviour that can end or detach them, so the store stops following the model. The first SetValue should still surface the control's InvalidOperationException to the caller; I don't want to swallow it. What matters is that the failure stays with that one delivery. The stores must stay subscribed so the next SetValue writes root.Analysis.Friction and updates the state. The test throws once, then flips a flag and checks 0.6 both in the model and in the state.

For RadioButtonsPropertyValue, CreateCopyWithSelectedOption should give a value equal to the original when the same option is chosen. Equality probably depends on reference identity or on per-option display values that are dereferenced directly. The two-type variant with a display selector can return null, as it does for option 0 in the test, so equality and GetHashCode have to handle a null display value instead of calling members on it. A copy with a different selection must stay unequal.

Both fixes belong in the store and the value type, not in callers. Still to check: the other presenter store kinds follow the same subscription pattern, and anything that hashes these values stays consistent.